Two bugs in the SOLAS order DAO. First, when a new status is recorded for an order, the existing status object gets its position number bumped in place, so the old status entry is changed instead of a new one being added. Second, searching by order number returns the same order several times once its positions are eager-loaded, and the hit count is inflated. Each status change should produce a separate entry, and each order should appear once in the search result.

In the status branch where alterguid is Guid.Empty, the comment says the order gets a fresh status object with its position left unset. The code instead increments PositionNummer on the same asthi instance it already holds, which is probably a persistent, tracked status, so saving rewrites that row and the history is lost. I keep a reference to the old status, create a new SOLASAuftragStatus, set IdAuftragkopf to auftraghibernate.Id, and set its position to the old PositionNummer plus one. The else branch stays as it is. Other fields the old status may have carried need a look so the new one gets what later code expects.

In the order-number search, setting FetchMode.Eager on "Positionen" makes the join return one root row per position, so List() repeats the same order. I build a new list, adding each hit only if it is not already present. Contains relies on Equals, which for these entities is probably reference equality within the session, and that is enough here. A distinct result transformer on the criteria would also work, but a plain loop is version-independent. Tests should check that an order with several positions comes back once with AnzahlTreffer equal to 1, and that a status change leaves the previous status row unchanged.